The project menu's three "automatically update average price" switches (materials, labour, machines) do not necessarily match the open project's own settings, for example after another project is loaded. They should show the project's current values whenever the menu is opened. Just showing them must never count as an edit or mark the project as changed.

Right now one CheckedChanged handler serves the three menu items mnu_TuDongCapNhatGiaTB_VL, _NC and _M and dispatches on sender.Name. It writes the user's choice into the project. It is skipped during start-up and while the lock flag Lock_mnu_TuDongCapNhatGiaTB_VT_CheckedChanged is set. So the menu reflects whatever was last clicked, and nothing probably refreshes it from DA.CongTrinh when the project changes. I could push the values out everywhere a project is loaded or its flags change. Reading them in mnu_CongTrinh.DropDownOpening is simpler and covers every path, because the items are only visible while the menu is open.

I set the lock, assign Checked from TuDongLayGiaTBTuCacHMTren_VL, _NC and _M, and clear the lock in Finally. That way an exception cannot leave it stuck on and silently disable real clicks afterwards. If DA or CongTrinh is somehow missing, the error goes to mEEr.Report instead of breaking the menu. A test should load a project with mixed flag values, open the menu, and check that each item matches its flag. It should also check that the project is not marked as changed by opening the menu, and that a later click still stores the new value.